In the cycle count order details retrieval, the serialized request payload sits in a variable named after requisition order links. The name is a leftover that misleads readers. It should be named for what it holds, with no change in behavior, in line with similar cleanup across the master services.

Right now the method builds a JObject from retrieveCycleCountOrderDetailsRequest and strips the ApplicationData property. It serializes the result into jsonRetrieveRequisitionOrderLinks, sets the integrator URL from getBDEUrl, and passes that string to Common.RestClientAPI.MakeRequest. Nothing about requisition orders is involved. The name probably came along when this block was adapted from similar code, and anyone tracing the request flow would be misled by it.

I'll rename it to jsonRetrieveCycleCountOrderDetails to match the JObject and request names, and update its single use in MakeRequest. I'll keep the descriptive, operation-specific style rather than a short generic json like some sibling files use, because it matches the neighboring identifiers here. This is a local rename, so the payload and the call arguments stay identical. A compile plus any existing test of cycle count retrieval should confirm this. A test could check that the serialized body sent to MakeRequest still lacks ApplicationData.